After I click in the view to fix a point, changing a detection parameter such as the magnitude threshold reruns detection, but the view is not redrawn. It keeps showing the old edge points, so the display no longer matches the current settings.

With a point fixed by a left click, moving trackBarMagThre updates node.CorrMagThre and the numeric box, and detection reruns: Edges comes back empty at 255. The view does not follow. My guess is that the parameter handlers rerun detection and then refresh only when no point is fixed, or only from the mouse-move path. Either way, no Invalidate reaches the view after a click has fixed the point. The fix is to always invalidate the view once detection has rerun, whether or not a point is fixed, rather than only redrawing the overlay at the fixed position. I still need to check that the other parameter paths, such as width and the sigmoid buttons, go through the same place.

For the test, I simulate the click through OnMouseClick at 25,12 and pump messages. Only then do I attach a counter to View.Paint, so the click's own repaint is not counted. I change the threshold and pump messages again. The test should then assert that at least one paint happened, alongside the existing check that Edges is empty.